The compact mixes window opens with an empty content frame. Nothing puts the compact mixes page into it, so the window has no usable UI. It should show the compact mixes page as soon as it is created, the same way the horizontal compact window should show its own page.

Right now the CompactMixesWindow constructor resolves ISettingsService, calls InitializeComponent, and then wires AppWindow.Destroying. Nothing ever puts a page into ContentFrame. ApplyNavigationState only shows or hides the loading overlay, and its comment says the window never navigates its own frame. So the frame stays blank. The fix is to navigate ContentFrame to Views.MixingTable.CompactMixesPage right after InitializeComponent, once the frame exists. I don't want to route this through the app navigation states: ApplyNavigationState is meant to do nothing but toggle the overlay. The window hosts exactly one page, so navigating once in the constructor is the simplest fit.

The doc comment on ApplyNavigationState also needs rewording. The window now does navigate its frame once at construction, and navigation states still never change that page. HorizontalCompactWindow has the same gap and gets the matching navigation to HorizontalCompactMixesPage. A test should check that a newly built window's frame holds the expected page type, and that states other than LoadingOverlay leave that page in place.